On the invoice screen, the reverse-payment entry in the payment menu for cash customers does nothing when chosen. It should let a user with write access reverse a payment for the current invoice's customer, then show the invoice again with up-to-date figures.

Each sibling payment item on FrmInv has a click handler that follows one pattern. It reads CurInv, exits if there is no invoice or SysFunc.ScrAccess(5, ...) refuses, opens a modal dialog, disposes it, and calls ReFindInv so totals and status reload. The cash-customer reversal item has no such handler. I'll add one in the same shape. It passes lblCust_Id.Text.Trim to PayRev and asks for "W" alone rather than the "WV" the all-transactions view uses, because reversing changes data. I'll keep the non-short-circuit Or like the siblings, so the access check still runs when there is no invoice. The menu item must exist in the designer under that exact name for Handles to compile, so I need to check that.

For a walk-in cash sale the customer id can be blank. I still need to see how PayRev behaves with an empty id. A UI test should choose the item on an open invoice, answer the PayRev form and close it, and confirm the screen is back on the same invoice. It should also confirm that nothing opens when there is no current invoice.